Resellers manage their customers' locations but have no way to change a location's public access prefixes through the data layer. They should be able to replace the prefix list of a location with the one they send, leaving everything else about the location untouched. Callers also need to know which prefix records were dropped so they can clean up anything that refers to them. An unknown location must be left alone.

The location data manager can load a location together with subtables through fillDataSetByID and can save it with updateDataSet. Nothing narrows this to the part a reseller may edit. I'll add a method that takes a ResellerLocationEntry and touches only the PublicAccessPrefixes subtable. I'd rather not reuse the full location save, because that would let a reseller entry overwrite fields it never carried. A null prefix list means "leave as is". A location with no rows means nothing is written. In both cases the out list comes back empty.

I reconcile the lists instead of deleting every row and reinserting. For each existing row I remove its prefix from a working copy of the wanted list. Rows whose prefix matches are kept with their IDs, so references to them stay valid. Rows that don't match, including rows with a null Prefix, are deleted and their PublicAccessPrefixID goes into removedPrefixIDs. Whatever is left in the wanted list becomes new rows. Because List.Remove takes out one occurrence per match, a prefix stored twice but wanted once loses one row. Matching is exact and case-sensitive.

Tests should cover: a null list writes nothing; an unknown ID writes nothing; unchanged prefixes keep their IDs; and the removed IDs match exactly the deleted rows. Callers that use removedPrefixIDs still need a look.